The image asset's thumbnail property and its Get() method each carry their own copy of the logic that decodes the raw image bytes into a cached texture. Keeping two copies invites them to drift apart. I want one shared load path, with Get() still returning a separate copy of the texture.

Right now the thumbnail getter returns _sp_thumb if it has been set. If not, it checks HasLoaded. When the texture hasn't been loaded yet, it creates a 1x1 Texture2D, fills it with LoadImage from Data, sets trilinear filtering and repeat wrapping, and sets HasLoaded. Get() repeats that same lazy load and then returns GameObject.Instantiate(texture). The two blocks are the same except for that final Instantiate, so a change to one, such as a different filter or wrap mode, could miss the other.

I'll move the lazy load into one private method that returns the cached texture itself. The thumbnail getter will return that shared instance when no override is set, as it does today. Get() will Instantiate whatever the method returns, so callers still get a copy they can change without affecting the cache. This keeps the current behaviour. A test should check that the thumbnail returns the same object on every call, that Get() returns a different object from that cached texture, and that the data is decoded only once whichever of the two is called first.